Signing in to Microsoft from the launcher's Accounts page has rough edges. Signing in again with an account that is already saved should not add a second copy of it. If sign-in fails because no Microsoft client ID is set, the user should land on Settings, where they can fix it. The progress area should also lay out correctly when sign-in begins.

Now that Auth.SignInAsync really runs the device-code flow, this handler sees cases it never saw before. After sign-in and the profile sync prompt, it always appends result.Account to Disk.State.Accounts. The auth tests expect a second sign-in of the same Microsoft account to return the same Account object, which means SignInAsync probably reuses an existing entry from the list it is given. Appending without checking would then store that account twice. So I'll guard the add with a Contains check, which compares by reference and matches the reuse. That check is the same one the test helper uses. I'll leave setting AccountId, Save and RefreshAll as they are.

When no client ID is configured, SignInAsync throws an IOException whose message points to Settings. Today ShowError shows the message and the user is left on Accounts. I'll keep ShowError and then, only when Disk.State.Settings.MicrosoftClientId is blank, call ShowPage("settings"). Other failures stay on Accounts. Showing the progress bar and cancel button changes the status strip, so I'll call layoutStatus when it is set. The cancel path and the finally cleanup stay as they are. A test should check that signing in twice leaves a single account, and that a missing client ID throws while saving nothing.